The startup code that patches every InteractionWorker subclass walks the full list of loaded types twice: once to find overrides of Interacted, and again to find overrides of RandomSelectionWeight. The result is correct, but the same costly scan runs two times on every load, and the same filter is written out twice. I want the subclass set gathered once and shared by both patch steps. Behaviour should stay the same, and the comments should still explain why overrides are patched.

Right now both patch loops call AccessTools.AllTypes() and filter with typeof(InteractionWorker).IsAssignableFrom. The first loop then asks each type for its declared public instance Interacted method. The second asks for RandomSelectionWeight. The filter is identical in both places, so the enumeration of every type in every loaded assembly happens twice at startup for no reason. I'll materialise the filtered set once, with ToList(), into a local named workerTypes, and have both loops select from it. Then the second loop can't re-run the scan. A lazy IEnumerable would not do, since enumerating it twice would repeat the work. The null checks for a missing method or missing patch method stay as they are. So types that don't declare the method with DeclaredOnly are still skipped silently. The set of methods patched is unchanged, because the list holds exactly what the old inline queries produced.

The comment above the first loop currently covers only Interacted, and a separate line before the second loop says RandomSelectionWeight overrides are handled the same way. I'll merge them into one comment above the shared list that names both methods, and drop the second one. A test should check that both the base methods and every declared override, across all InteractionWorker subclasses, still get their prefix or postfix. Comparing Harmony's patched-method list before and after the change would cover that.